The code that loads fonts for the walk start uses misleading names. The font-reading helper is named as if it only handled arc labels, though it reads every font here. One journal font is called a "note" font, which is easy to mix up with the real note font read from D6FNT40.FNT. Rename things so each name says what it reads, with no change in behaviour.

The local function ArcLabel takes a file name and returns FontMetrics from TextReaders.ReadFont, or null if the file is absent. It is used for all three fonts, not for arc labels. Its first local, noteFont, holds D6FNT47.FNT, which goes only into JournalFonts. NoteFont itself comes from D6FNT40.FNT. So a reader sees "noteFont" next to "NoteFont = ..." and may assume they match when they do not. The second local, journalBody, sits next to it with a naming scheme that doesn't fit. I'll rename the helper to Font and the locals to journalText and journalHeading. These should match the order JournalFonts takes its two arguments, so I'll check that constructor's parameter names and keep the argument order as it is.

This is only renaming. The file names, the null checks and the with-expression stay the same. JournalFonts is still null unless both D6FNT47 and D6FNT48 exist, and NoteFont is still null when D6FNT40 is missing. No other code can refer to a local function or locals, so nothing outside this method changes. Existing tests should pass unchanged. A test that JournalFonts is null when either journal font is missing, and that the two fonts land in the right slots, would guard this code.